In the import wizard's first step (ImportStep 0), the "add missing dictionary entries" action always adds animal lookups (sex, race and the rest). That happens even when the user is on the sample dictionaries page, so missing sample types and quantities are never added there. On that page, the action should add the sample entries.

Right now AddMissingDictAsync branches on ImportStep alone. Steps 0 and 1 both take the animal branch: they add Sex, Race and the other animal dictionaries, then await AnimalDictionariesConflicts so the conflict count is recomputed. Step 2 takes the sample branch (SampleType, Quantity and so on). Step 0 is different because it hosts both dictionary pages, the animal one at PageNr 6 and the sample one at PageNr 7. Since the branch ignores the page, pressing the button on page 7 adds animal entries and leaves the sample gaps in place.

I want to keep the two-branch shape and make step 0 also depend on PageNr. Step 0 goes to the animal branch only when PageNr is 6. Otherwise it falls through to the sample branch next to step 2. Step 1 is unchanged. On step 0, any page other than 6 goes to the sample side, which is fine if this command only runs on pages 6 and 7. That assumption is worth confirming, and so is whether the sample branch refreshes its own conflict count the way the animal branch does. A test should check that step 0 on page 7 adds sample entries and leaves the animal dictionaries untouched, and that page 6 still adds the animal ones.